Every visit to the Click page loads a fresh top banner ad, but the previous top banner is never torn down. Banners pile up and leak native ad views. When a new top banner is requested, any existing one should be disposed of first.

In AdMobManager, the top-banner request path picks the platform banner ID. It then assigns a new BannerView to _bannerTop and builds a request, without checking whether _bannerTop already holds a view. Opening the Click page again therefore orphans the old BannerView, which probably stays alive natively. The fix is to call Destroy on the existing _bannerTop, when it is non-null, just before constructing the replacement. I prefer this to skipping the reload and reusing the old view, because the page flow seems to expect a fresh load on each visit. The null check covers the first visit. Other banner slots may have the same pattern and probably need a look.

The pages test should go to Main and back to Click once more. It should then count AdMob log lines: lines starting with "AdMob: banner Top" and ending with "loaded" should number 3, and exact "AdMob: banner Top destroyed" lines should number 2. That pins down one destroy per replacement and none on the first load. The fake AdMob layer probably has to emit that destroyed line. The count check needs System.Linq.